The doc comments in the editor's saved-albums tests are written as one-line summaries crammed onto a single line. That does not match the multi-line summary style used elsewhere in the codebase, and the long lines are hard to read. The helper methods' comments should follow the house layout, with their wording unchanged, so the test file reads consistently with the rest of the project.

Four helpers in EditorsSavedAlbumsTests carry a summary opened, filled and closed on one line: Pictures, OnSaved, SaveProject and Answer. The texts are long, so those lines run wide. The class header comment elsewhere in the codebase already uses the block form, with the tag on its own line, the text on the next line and the closing tag after it. This is purely a layout problem. Nothing about what the helpers do is wrong. I am restyling these four comments to match. I keep each sentence word for word, including the wording in the OnSaved comment, because this change is about form only. Rewording would mix concerns and make review harder.

Alongside this, the one-line field summaries on InfoPicture and InfoPictureList are going away rather than being expanded into blocks. Those fields are self-describing, and one block per field would triple the class's length. The class-level summaries there stay in place. The test helpers explain behaviour that is not obvious from their names, such as which dialog Answer replies to and where SaveProject writes. So for them, reformatting is right and deletion is not. No code, signature or test logic changes, so the existing tests only need to compile and pass as before. I will still scan the project for any other single-line summaries that probably need the same treatment.